Several things go wrong at the poker table. The "bet all" button places a call, not a bet for the maximum allowed amount. After a player's money action, the table keeps the old amount that the next player must match. If any side pot is zero, the end-of-hand pot breakdown can be misread. Events that arrive during the end-of-hand reset are replayed too early, before the table is cleared, or in the wrong order. A new two-player countdown sometimes never starts. I want bet-all, bet amounts, pot results, event order and the auto-start countdown all to behave correctly.

The first two problems are simple. Under ACTION_BETALL the code calls session.PokerCall(), so the bet-all button only matches the current bet. It should call PokerBet(maxTo), the same upper bound the raise panel already uses. In the branch where newPokerMoney > 0 after an action, the code sets the status text but never updates pkLast.currentBlind. The amount to match therefore stays stale. Storing lastActionMoney there is probably enough, though I still need to check how currentBlind feeds the call and raise amounts.

In the pot parsing, mPot holds only the non-zero pot amounts, but the loop bound is (vMoney.Count - 1 - mPot.Count) / 3. When a pot amount is zero, the loop can run for one triple more than vMoney actually holds. The header takes 1 + nPot slots no matter how many pots are zero, so the bound should use nPot. I need to confirm that the triple indexing inside the loop also starts after 1 + nPot entries and not after mPot.Count entries. Otherwise the start offset is wrong too. A test should feed a result with one zero pot and check that the number of PokerPot entries and their values are correct.

The end-of-hand ordering is the hardest part. MatchResetGame runs at delayTime + 1, but DoActionQueue runs at delayTime - 1. That means events for the next hand are replayed while the old table is still there. I plan to move the drain to delayTime + 2, one second after the reset. DoActionQueue also sets onQueue = false before the loop. A live event that arrives during the 0.2-second waits is then dispatched right away and jumps ahead of older queued events. Also, if a replayed event is itself an end-of-hand that sets onQueue again, the loop keeps draining events that belong after the next reset. So I will take each event off the queue before dispatching it, and clear onQueue only for that dispatch. If the handler sets onQueue again, I stop and let the newly scheduled drain take over. Otherwise I set onQueue back to true during the wait and clear it once the queue is empty.

For the countdown, the start condition needs mCountTimeCurrentState == 0 exactly. If the timer stops at a negative value, the check never passes, so I will use <= 0. The branch above it, which leaves a running countdown alone, stays unchanged. Tests should cover an event arriving during an end-of-hand replay and a second player joining after the timer has stopped.